The chemistry engine's enums are moving to one naming style. PhysicalType, ArtifactUnitType and ShapeType all change, and the "no physical type" value becomes the engine's invalid default. The container code still uses the old upper-case member names, so it no longer matches the engine API. The transfer and take routines in this file need to use the engine's current names. They should keep behaving as before: skip drugs without a real physical type, respect the channel check, and move amounts in millilitres.

Right now, the loop that transfers drugs to a linked owner skips any drug whose PhyType is PhysicalType.NONE. It also skips drugs that linkOwner.ChannelAllowTransDrug rejects for the channel. For each drug it keeps, it calls SyncTransDrug with ArtifactUnitType.ML. The take loop works the same way. It skips drugs with PhyType NONE and calls SyncTakeDrug with ArtifactUnitType.ML. The engine is renaming these enums. An artifact's PhyType now defaults to PhysicalType.Invalid instead of None, and the unit values become ml and g. The old references here will stop resolving.

This is a plain rename, so the logic stays exactly as it is. Invalid is now the default an artifact carries when it has no real physical type. That makes it the correct value to compare against, and the skip behaves as before. I am not adding a broader filter, such as checking for specific liquid types, because that would change which drugs move. The amount is still Math.Min of the remaining total and the drug's volume, and the unit stays millilitres.

Other container code has to follow the same renames. That includes the AddDrug switch (Solid, Liquid, Gas, Solution, Invalid), the gram and millilitre take calls, ShapeType None, Smog and Powder, and one SyncTakeDrug overload that now uses out instead of ref. I should check the rest of the project for the remaining upper-case members. A test should pin several things. A drug with the invalid physical type must never be transferred or taken. A drug that passes the channel check must move min(total, volume) millilitres to the linked container. The take loop must stop once the requested total is used up.